The tutorial hint handlers call helper methods with opaque names like aaaa and vlb, so it is impossible to tell at a glance what checks gate the driver-seat and weapon-shot hints. Give these checks names that say what they mean, across every caller, with no change in behaviour.

In TutorialHintComponent, OnDriverSeatPlaced and OnDriverSeatDeleted return early unless CubeRules.aaaa(cube.zgg().cubeType) holds. OnWeaponShot returns early unless ShootTriggers.vlb(shooterId) holds. Reading the definitions, aaaa on CubeRulesService asks whether a cube type is a driver seat, and it currently returns false. vlb on CoreRegistry wraps IsRegistered(TargetType.Player, playerId). The same service also carries zzt, aaab and zzv, which mean in-catalog, mega-bot cube and cube value.

I'll rename at the declarations to IsDriverSeat, IsPlayerRegistered, IsInCatalog, IsMegaBotCube and GetCubeValue, then update every call site. That means this component, PlayerDeathHandler, DefendTheBaseBonusAccumulator and GarageController, plus anything else the compiler flags. Wrapping the old names in new ones would leave the noise in place, so renaming outright is cleaner. PlayerDeathHandler also calls DeathService.abrs, which I'll rename to HandleDeath in the same pass. zgg stays as it is for now.

Behaviour must not change. IsDriverSeat still returns false, so the driver-seat hints stay unreachable as before. The build succeeding is the main check. A small test could confirm that OnWeaponShot reports ShootWeapon only for a registered player id.